The weekly money figures on the member index data lose their cents, so "MoneyRateOfThisWeek" comes out wrong whenever weekly order totals include fractional amounts. Both weekly totals should keep full decimal precision, the way the daily totals already do, so the week-over-week rate is accurate.

In the block that reads the procedure's output parameters, totalMoneyOfThisWeek and totalMoneyOfLastWeek are declared as decimal but read through DataConvert.ToInt32, with a comment admitting that only the daily totals use ToDecimal. A value like 0.40 therefore either drops its fraction or, if the integer parse rejects the string, probably falls back to the default 0. Small weekly totals then become zero or whole numbers, and the weekly rate built from them is meaningless. The fix is simply to read both weekly values with DataConvert.ToDecimal, matching totalMoneyOfToday and totalMoneyOfLastDay, and to drop the misleading comment. The parameter offsets stay as they are.

I should still check whether the rate computation downstream handles a zero last-week total. A test should place one order of 0.4 this week and one of 0.3 seven days earlier, then assert that MemberIndexData gives MoneyRateOfThisWeek as 33.33. That pins down both the cents and the rounding.